The 046 caller creates the variable expander by ProgId instead of referencing the class directly. It uses "Galtarix.ValvoNiaCom.Interface", or "ValvoNia.Interface" when CurrentVersion is "8.0". The expander class registers under neither name, so that creation fails. When the expander does get created, the sessions, batch, batch definition and document it is handed are not always COM objects, and it releases each of them as if it were, which fails. It should be creatable under both ProgIds, behave the same under each, and clean up without error whatever kind of object it was given.

VariableInterface inherits MacroInfo and implements IVariableInterface, but it carries no ProgId, so COM registration gives it a default name that 046 never asks for. Its cleanup code calls Marshal.ReleaseComObject unconditionally. That happens in the Session setter when it replaces m_oOpsSession, and in Dispose for m_oOpsSession, m_oAdminSession, m_oBatchDef, m_oBatch and m_oDocument. The interactive-user lookup also calls FinalReleaseComObject on Bst in its Finally block. All of this assumes every one of these objects is a runtime-callable wrapper. ReleaseComObject throws when it is given an ordinary managed object. A caller that passes managed implementations of AbsOpsSession and the batch types would therefore get an exception from the setter or from Dispose. In Dispose that exception would also skip the rest of the cleanup.

For creation, I put a ProgId attribute of "Galtarix.ValvoNiaCom.Interface" on VariableInterface. One class cannot carry two ProgIds, so the 8.0 name needs a second class. I add ValvoNiaInterface, which inherits VariableInterface and has no body, and give it the ProgId "ValvoNia.Interface". It behaves exactly like the base class, so 046 gets the same expander whichever name it resolves. I could instead register a registry alias by hand, but an attribute on a class keeps the name in code and lets normal registration produce it. I document both classes so the reason for the subclass is clear.

For cleanup, I guard each release with Marshal.IsComObject and set the field to Nothing either way, so Dispose still clears every reference. Bst.Cleanup() keeps running before the guarded FinalReleaseComObject, so a managed Bst is still cleaned up, just not released through interop. I am not wrapping the calls in a Try/Catch. That would hide real release errors on actual COM objects, while IsComObject states the intent directly. Some edge cases still need a look: the new subclass has no constructor of its own, so a public parameterless constructor on VariableInterface (or MacroInfo) probably has to exist for COM activation to work. The class also probably needs to be COM-visible for registration to pick up either ProgId.

Related changes go with this. MacroEntry now implements IMacroEntry, so the entries this object exposes can presumably be consumed through an interface. MainModule now constructs it as Global.Galtarix.MacroInfo.MacroEntry, probably because a plain MacroEntry would otherwise resolve ambiguously. I should check that the project still builds with that qualification and that registration emits both ProgIds.

Tests should pin down four things. Type.GetTypeFromProgID resolves both ProgIds, and each yields a working expander. Assigning Session twice with managed AbsOpsSession objects does not throw. Dispose with all five fields set to managed objects completes and leaves them all Nothing. The interactive-user path with a non-COM Bst still calls Cleanup and does not throw.